Tableau workbooks never show up in the search tree. When the search view is rebuilt, each workbook is supposed to be added under BI_Search once, skipping any workbook with the same name already there. Instead the duplicate check always finds a match, so nothing gets added. This happens in all three places where workbooks are gathered. The user-list loading path has a related problem: if anything throws while the project lock is held, the lock is never released and later loads hang. Workbooks should appear once each, and the lock must always be released.

In the three places that build the search tree, the code collects every TableauWorkbook under Project.Children into a list (vlistt in two places, toString in the third). It then loops over that list and looks for a name match, compared case-insensitively through ToUpper. The lookup runs over the same list that rd came from, so it always finds rd itself. breadcurmb is therefore never null, and BI_Search.Children.Add is never reached.

The point of the check is to keep duplicate names out of BI_Search. So the lookup has to search BI_Search.Children, not the source list. With that target, the first workbook with a given name is added. A later workbook whose name differs only in case is then found and skipped. If BI_Search.Children already holds items from an earlier build, they also block re-adding, which is what we want. I'll make the same one-line fix at all three sites rather than pull out a helper, to keep the change small. One thing to check: Name could be null, in which case ToUpper would throw. That risk already existed, and this change doesn't add to it.

On the user-list path, semaphore_prj.Wait() is followed by the filtering and sorting work, then Release(). If the CUID filter, the name filter or OrderBy throws, the semaphore stays held and every later caller blocks. I'll put the work between Wait and Release in a try block and move Release into finally. The later list != null check still runs after the lock is released, as it does today. Wait stays synchronous. Switching to WaitAsync would mean changing how the callers are made, which is a bigger change.

Tests should check two things. First, after a rebuild, BI_Search.Children holds each workbook name exactly once, and two workbooks whose names differ only in case give one entry. Second, an exception during list building still leaves semaphore_prj available, so a second load goes ahead instead of hanging.